Reading or setting `ValueTextAlignment` from code fails, because the property's public type does not match the kind of value its backing dependency property holds. Callers should be able to get and set it with `HorizontalAlignment` values, and the control should still align the value text accordingly.

The CLR wrapper unboxes `GetValue(ValueTextAlignmentProperty)` straight to `HorizontalAlignment` and passes a `HorizontalAlignment` to `SetValue`. The backing property probably holds `TextAlignment` values, likely so a template can bind it directly to a text element's alignment. That needs a quick check against the registration. If so, the unboxing cast returns the wrong member on read, and `SetValue` rejects the value on write. I could change the public type to `TextAlignment` or re-register the dependency property, but either one breaks existing callers or template bindings.

So I'll keep both types and convert between them in the wrapper. Right maps to Right, Center to Center, and Justify to Stretch. Everything else, including Left, maps to Left. The wrapper is the only place this conversion happens. XAML setters and bindings go through the dependency property and keep working with `TextAlignment`. A test should round-trip each `HorizontalAlignment` value, check the mapping from each `TextAlignment` value, and confirm that reading the default value does not throw.